The test project repeats the same small helpers in several test classes: reading and writing the nfce parameters under HKEY_CURRENT_USER, converting backslash paths to the on-disk form, and, in some classes, writing the authorization lot. Each class keeps its own copy, so the copies drift. I want one shared place for these helpers, so that every test reads parameters and paths the same way.

Right now the registry-setup class creates the folders and writes PathPrincipal. It opens HKEY_CURRENT_USER\nfce itself and converts each folder name inline with Replace('\\', Path.DirectorySeparatorChar). The test classes carry their own copies of this logic: a Param that only reads, a separate Define that writes, a Param(nome, valor) that writes and then reads, and several identical Real methods. One class even opens the key inline to get NoSerieCertificado. I'm moving Param and Real into this class as public statics, using the write-then-read form because it covers both existing uses. Carregar then uses them too. Callers can pull them in with "using static tests.Registro" instead of referencing Microsoft.Win32.

The other files follow the same pattern. They drop their local copies, the Chamar/Chama wrappers move to a shared Caixas.Sem, and the lot writing moves into one GravarLote. Param opens the key writable even for plain reads, and it assumes the nfce key and the value exist, just as the old copies did. A missing value still throws. Tests should show that existing emission, signing and event flows behave the same.